Callers of CacheMapping.Save cannot replace an item that is already cached under an id: a second save for the same key keeps the old item and returns false. When a component's cached counterpart is rebuilt, lookups then return a stale object. Callers need an opt-in way to overwrite the entry, while existing callers keep today's behaviour.

Today Save(int, T, bool) optionally attaches a destroy hook that removes the id, then calls _cache.TryAdd. A duplicate id therefore leaves the first item in place and returns false. The hook is still attached on every call. The ways to swap an entry are Remove followed by Save, or a write through the public Cache dictionary, which is clumsy for the caller. I want to add an updateExisting parameter that defaults to false. When it is true, I assign through the indexer and return true. When it is false, I keep the TryAdd path unchanged. A default of false leaves every current call site compiling and behaving as before. I am threading the parameter through the Component overload too. The GameObject overload is left unchanged for now, so it probably needs a look for consistency. I also rewrite the comment to describe both modes.

The hook is still added on every call, including replacements, so repeated saves keep adding OnDestroyed handlers for the same id. That deserves a look separately. Tests should check three things. With updateExisting true, Save returns true and the cache holds the new item. With the default, a duplicate id returns false and keeps the old item. A first insert returns true in both modes.